Reward and item-type handling no longer lines up with the shared item-type vocabulary. Chest reward code still filters currency by a separate reward-type enum, and analytics calls use a form that no longer matches how the other callers invoke the custom event. Chest currency rewards should be recognised as ItemType.Currency, and the chest "gc" event should be reported with the same fields as before.

Right now this class picks the soft and hard currency rewards by comparing GeneratedReward.Type against RewardType.Currency. It matches Index 0 for coins and 1 for diamonds, takes only the first match of each, and clamps negative amounts to 0. The surrounding code now uses ItemType for reward types. Elsewhere, currency checks move from ItemType.Wallet to ItemType.Currency, and the new RewardData and ChestRewardData both carry an ItemType. So the RewardType comparison probably no longer matches the type the reward carries. The fix is to compare against ItemType.Currency and leave the index, first-match and clamping logic alone. I'm not adding a mapping between the two enums, because the rest of the code is settling on a single enum.

The AddEventCustom call for the chest "gc" event uses named arguments. The missions and run-finish callers are moving to positional arguments with explicit trailing values, so I'll do the same here. The order stays record, type, event, subject, count, amount, subevent, then null, null and false for the remaining parameters. That order matches the run-finish call, which passes id and res in those two slots. The positional order has to match exactly, because a swapped count and amount would still compile.

A test should grant a chest containing currency rewards at index 0 and 1 and check that both balances rise. It should also check that a negative amount counts as 0. For a Race chest, subject should be "race" and subevent the rarity; for other chests, subject is the rarity and subevent is null.